The Post code still imports the old Sm.* namespaces (Sm.Core, Sm.Objects, Sm.Server, Sm.Server.Database) and calls Sm.Core.ServiceFunc by its full old name. Those libraries now live under Britevex.*, so this file no longer builds until its references point there.

This file is already declared in namespace Britevex.Post and already imports Britevex.Post. It still pulls in Sm.Core, Sm.Objects, Sm.Server and Sm.Server.Database. In the batch query path it also calls Sm.Core.ServiceFunc.PackAction by its fully qualified name. That call splits objectIds into packs of at most 4096, builds a select command for each pack, and adds up the row counts. The core, objects and server assemblies have moved to Britevex.*, so all of these references need to follow them. Sibling files are getting the same treatment, and some of them also rename SupermagObject to ZentemexObject.

The fix is to rename each Sm. prefix to Britevex., including the qualified PackAction call, without changing any logic. A type alias would hide the move and leave it half done, so I won't use one. The packing behaviour, including the pack size of 4096, has to stay exactly as it is. A test should run more than 4096 ids through this path and check that the summed record count is correct.